Tests can only run jobs from an inline request object against a per-test folder. They cannot reuse the example requests and seed SQL kept under the examples directory. Tests should be able to run an example as-is, or with small edits, so that the examples stay checked and the tests stay short.

Right now the test base class has RunAsync, which turns any object into a JObject and hands it to HostRunner.RunAsync with _folder as the base folder. Every test has to build its own request, and SQL file paths resolve against the test's own folder. The examples folder already holds a request.json plus the seed SQL it points at. I want RunExampleAsync(example, change): it reads that example's request.json, lets the test change the JObject (for example, setting payload.dsrname to an unknown name), and runs it with the example folder as the base, so relative SQL files resolve there. The DSR tests use it.

Finding the examples folder means walking up from AppContext.BaseDirectory until a directory has examples/Host. If that is never found, Parent eventually becomes null and the loop throws, which is acceptable for a broken checkout. Running the same example twice would leave earlier rows behind, so HostRunner.RunAsync also has to delete and recreate every tenant database the request names before seeding. The tests should pin down the filled salesperson, contact and target ids, and a null salesperson when the name is unknown.